Importing rows from a CSV file leaves an empty numeric field as Null, for example an empty currency amount for a partner in a euro state. Rows typed in the dialogs store 0 for the same field. Imported rows should store 0 too, so they match typed rows and print correctly.

The import loop reads a column index from the column name and takes the matching value from Valori. Today it turns the value into DBNull.Value in two cases: when the value is Nothing, or when the column is not a String and the trimmed text is empty. So a blank C08UNITASUPPLEMENTARI, or a blank currency amount in a services row, is saved as Null. The dialogs save 0 for the same field. The print code probably expects a number there, so an imported row can print differently from a typed one, or fail to print.

I'll keep the text rule as it is: an empty string stays empty. A blank non-String field becomes 0 instead of Null. Nothing still maps to Null in a String column. I'll check the non-String case first because Trim(Nothing & "") is "", so a missing value in a numeric column also becomes 0, the same as in the dialogs.

The existing import test that expects DBNull for the supplementary units needs to expect 0. A print test should import a services line with an empty currency amount and check that the page still shows the partner and the amount.